Holes can't yet be loaded by their drilling (MWD) profile. There is no blast-wide list of the log names a hole may carry, and no setting for which log to use by default. There is also no design limit on how short a deck the profile rules may split off. Blasts need these settings so loading can follow measured rock hardness.

Right now DefaultValues only holds MaterialTypes, and DesignData holds nothing. Holes are gaining ProfileLogs, which map a log name to its depth/value points. Deck splitting by profile (ApplyMWDRules) takes a minDeckLength. Something blast-wide has to supply the log names, the default log and that minimum length. So I'm adding LogDataNames to DefaultValues, plus HoleLogDataSource as a 1-based index into it, defaulting to 1. The 1-based form matches how other indices in the project already count. I'm also adding MinProfileDeckLength to DesignData, to pass as the deck minimum.

Edge cases: the list starts empty while the index is 1, so callers must bounds-check before indexing. Callers also need to handle a log name the hole doesn't carry. The strata tests pin the second down. They check that sectioning by an explicit log name leaves HoleLogDataSource at 1, and that an unknown log yields a single unnamed section. Serialisation of these settings, if any, probably needs a look.